When the deployment secrets key is changed, the encrypted secrets in conexion.ini are left behind. This includes the database password under [BaseDatos]. They stay encrypted with the old key, so after rotation the application can no longer read its database password. Rotating the key should carry these values over as well, the same way it already does for the system configuration and the mail settings.

Right now Localizar only collects encrypted secrets from DeConfiguracionSistema, which covers global and per-scope settings, and from DeConfigCorreo. MigrarSecretos probably walks that collection to re-encrypt each value under the new key. The secrets that AppConfig.CifrarSecretosEnPlano protects inside conexion.ini never show up in the collection, so they stay sealed with the old key. The test I plan to write sets up the failure directly. It puts a protected Password in [BaseDatos], calls MigrarSecretos("nueva"), and then expects AppConfig.PasswordDB to still come back as "S3creta".

I'll add a third source, DelIni, built from AppConfig.Ini.Entradas(). Which keys count as secrets should come from the same rule the ini protection already uses, rather than a second hand-kept list. So I'm raising AppConfig.EsSecretoIni from private to internal. I keep only values that pass EsCifrado, so plain or empty entries are left alone. Each found value gets a label like "conexion.ini: [Seccion] Clave" for reporting. Its writer calls Ini.Write and then Ini.Save, so every re-encrypted value is saved as soon as it is written. The test also has to clean up the key entry, the password entry, and any conexion.ini.bak-secretos-* backups, because the migration probably produces those.